The shared model and data-access types that the ESD mapping code depends on (interface settings, expense types, contacts, venue info, payment types, GL codes, POS terminals) have been renamed from the Garletor prefix to the Sdl prefix. The EFRIS ESD interface's DoMapping routine still refers to the old expense-type and interface-settings names, so it no longer lines up with the rest of the codebase. DoMapping and its expense-type handling need to use the current type names so the project builds and product and expense mapping to the ESD keeps working unchanged.

Today DoMapping takes a GarletorInterfacesModel, holds expense types in a List<GarletorExpenseTypeModel>, copies them into a GarletorExpenseTypeModel array, reloads them through GarletorExpenseType.LoadAllForESD, and saves mapped expense entries in doMapping with GarletorExpenseType.Save. The companion partial of EfrisESDInterface is moving validateProductMapping to a ref List<SdlExpenseTypeModel>. Once that happens, passing the old list type by ref fails to compile, because a ref parameter has to match exactly. So this file has to follow the rename. It isn't something I can postpone.

I'm keeping this a pure rename. The behaviour stays the same: the TPIN check, validating before and after mapping, PostGoods for products and then expenses, and the -1 passed to Save. GarletorCache keeps its name, because other updated files still use GarletorCache.ActiveVenue and GarletorCache.PaymentTypes, and so do the Sdh product types. I'll leave those alone. The cast in doMapping, (SdlExpenseTypeModel)pProds[i], still depends on the expense array handed in when isExpense is true actually holding SdlExpenseTypeModel instances. I need to check how doMapping is called for expenses so that the element type matches the new array type.

Other things to look at: any caller passing interface settings to DoMapping has to pass SdlInterfacesModel now. Also, GetGoods takes pInterfaceSettings, and I need to check that its parameter type has been renamed too. A build of the whole solution is the main check. After that, a mapping run against the ESD should behave the same for both products and expense types, including the saved mapping state that validateProductMapping verifies at the end.